Some Russian source comments are only partly translated. Stray English words such as "tower" and "ajustment" are left inside otherwise Russian sentences, and one comment ends in a garbled phrase. A reader who works from the Russian text ends up confused. The comments should read as consistent, natural Russian so the intent behind the code is clear.

In this file the Attack entry of the state-to-action dictionary only starts ProgrammWaitAttack when isNotPrecessInWork is true. That check is there so the coroutine is not restarted while the tower turns. The comment says this, but it uses the English word "tower" inside a Russian sentence. I'll replace it with "башни" in the right case. The code and the guard stay exactly as they are, so behaviour does not change.

The same cleanup applies to a few comments nearby. In the AiGameDesign summary, "ajustment" becomes "регулировка". In the animOfProjectile comment, the phrase about an "animated physics matrix" does not make sense, so I'll reword that ending to refer to the animated swipe. I won't rename the misspelled identifier isNotPrecessInWork. That would mean changing code in a pass that is meant to touch only comments. There is nothing here for a test to check. The only thing to verify is that the project still compiles and the file encoding keeps the Cyrillic text intact.